The reflection code that hands column and model setup to the customer extension in the EVMETOR.ESHOP5.Patch assembly is hard to read. The loaded assembly sits in a variable called supplierPoint, which has nothing to do with suppliers. The "found it" flag is just b. The interface being checked is called baseType, though it is the type's first interface, not a base class. Readers misjudge what the lookup does. I want names that say what each value is, kept consistent across every copy of this lookup, with no change in behaviour.

This file repeats the same lookup five times. Four copies search for a type whose first interface is named IGridColumnCtrlExtend and then call a method on it, such as DealDefaultPrintColumns2SpecialCustomer, DealColumns2SpecialCustomer or DealPrintColumns2SpecialCustomer. The fifth searches for IModelCreatingUtil and calls OnModelCreating. Each copy finds the loaded assembly named EVMETOR.ESHOP5.Patch and returns early if it is absent. Otherwise it walks GetTypes, takes GetInterfaces().FirstOrDefault() for each type, and compares that interface's simple Name. On the first hit it sets a bool and remembers the index. After the loop it resolves the method, creates an instance with Activator.CreateInstance and calls it.

The names hide this. supplierPoint holds the plugin assembly, so I will call it patchAssembly. That matches the assembly name it is filtered by. b becomes found. baseType is the worst of the three, because it suggests inheritance is being checked when it is really the first entry of the interface list. I will rename it firstInterface so the quirk the comments describe shows in the name itself.

The repetition invites pulling the loop into one shared helper that takes the interface name and the method name. I am not doing that here. A helper would change the shape of each try block and how the catch sees failures, and it would turn a review that can be checked by eye into one that needs real thought. A pure rename can be confirmed line by line, with each block keeping its own early return and its own exception handling. Consolidation can come later as a separate step.

Behaviour must stay exactly as it is, quirks included. Only the first interface is compared, and only by simple name, so a type listing another interface first is skipped. The first matching type wins. An overloaded method name still makes GetMethod throw AmbiguousMatchException, which lands in the surrounding catch. Each block keeps its own interface string and its own method name. The Chinese comment on each early return stays as it is. Each of these quirks may deserve its own look later, but not in a change whose only aim is readability.

Other files probably need the same treatment so the vocabulary matches. The code that loads the column-setting assembly has a variable called assemblyExecuting even when the assembly comes from LoadFrom, and a bare assembly holding the same EVMETOR.ESHOP5.Patch lookup. Renaming those to columnAssembly and patchAssembly, and letting GetSpecAssembly return its result directly, fits the same goal. The rest of the project still needs a scan for other copies of this lookup that use the old names.

Since nothing should behave differently, a test mainly pins the existing contract. With no EVMETOR.ESHOP5.Patch assembly loaded, each entry point returns quietly. With a loaded assembly whose type lists IGridColumnCtrlExtend first, the matching Deal method is called on a fresh instance. Likewise, a type listing IModelCreatingUtil first gets OnModelCreating called. A type that lists the interface second should still be ignored, which confirms the rename did not quietly change the matching rule. A build with no new warnings plus these checks is enough.